This data source no longer builds against the current logging API, because it still refers to log levels by their old names. It needs to compile again and keep logging its start and stop entries at the same debug level, so health-check profiling output stays unchanged.

The method builds a log category from the class name and the current method name. It logs a start entry, adds the stack to the result as an IAgileObject (null if the stack does not implement it), logs a stop entry, and returns. Both logging calls pass TLogLevel.Debug. The TLogLevel enum now probably uses prefixed member names, so that reference no longer resolves. Sibling data sources and the health checker hit the same problem and get the same treatment. There Debug becomes TLOG_DEBUG, Profile becomes TLOG_TRACE and Error becomes TLOG_ERROR.

For this file, I map Debug directly to TLOG_DEBUG on both the start and the stop call. That keeps the level the same, and the two entries still pair by category. I don't add a local alias for the old name, because that would only hide the new naming. Nothing about the result list changes. Any other files still using the old names need a look too. A test should check that the project compiles and that GetData still returns exactly one entry. It should also check that the start and stop entries are written at the debug level under the same category.